When the window for naming a new house is open, the player has no way to type a name, so it stays on the "Enter Name" placeholder. Typed keys should replace that placeholder, and each change should be handled like any other name change, so a house can actually be named.

Right now the naming window is driven only from Update: it refreshes the ray, opens the window once on request, and handles OK and the other buttons. While enterNameLock is set, nothing takes keyboard input into newName. GUI.TextField only works inside OnGUI, so I'll add an OnGUI that draws the field only while enterNameLock holds. It sits over the window at 640 + windowName.position.x + XX1 and 360 − windowName.position.y + YY1, 300 by 40, styled with textStyle2. I should check those offsets against the window art.

The placeholder needs care. The field shows an empty string while newName is "Enter Name", so the player doesn't have to delete it first. The field comes back empty on every frame while the placeholder is in place, so I only store typed when it differs from newName. I also skip the case where it is empty and newName is still the placeholder. Otherwise the placeholder would turn into "" with no keypress. If the player types and then erases everything, newName becomes "". That is a real empty name, and OK's validation handles it. Every accepted change goes through changeLength. A test should type a name, press OK, and check the stored name or the warning. It should cover an empty name, a name with a dot, a duplicate and a valid one.